The background configuration writer is out of step with the rest of the app. It still writes through the older call that replaces a snapshot together with a module list. It also decides whether to show the "saved" status or the "could not save" alert by asking whether the account's configuration is current. It does not ask whether this particular write still matters. A user-initiated save that finishes after the context has moved on can therefore still report. The microphone filter's off state should also be named "disabled", matching the capture check's wording. New devices keep defaulting to it.

Today the writer loop takes the pending write, clears the slot and runs `settings.ReplaceModules(write.Snapshot, write.Modules)` on a worker thread. On success it records `successfulConfigurationWriteVersion` and logs `configuration.saved`. On failure it logs `configuration.save_failed`. In both cases it shows user feedback only when `write.ShowStatus` is set and `IsCurrentAccountConfiguration()` holds. That condition looks at the account as a whole, not at the write that just finished. It probably lets a save that completed late still post the Vietnamese status line or the error alert, even when that save no longer matches the configuration on screen.

My plan is to tie the feedback to the write itself through an `IsCurrentConfigurationWrite(write)` check. That check still has to be written. It should weigh the write's version and the account it was made for against the current state, so that only the save the user is actually looking at reports back. The other route would be to keep the account check and also compare `write.Version` inline in both branches. A single helper keeps the success path and the failure path from drifting apart. The save call becomes `settings.Save(write.Snapshot)`, so the snapshot is the whole unit that gets written. I still need to look at what the snapshot builder does with the module list and whether `Modules` on the write record is still needed.

The noise-gate enum member `Off` becomes `Disabled`. Every use in this file has to follow. That covers loading a saved preference whose `Enabled` flag is false, the default for unknown endpoints (threshold -38), and the enabled flag passed when the preference is persisted (`settings.Mode != NoiseGateMode.Disabled`). The capture fixture's default check and its reset step need the same rename, and so does anything else that matches on the enum.

Tests should cover several cases. A user-initiated write that fails must still show the alert when it is current. A write that has been superseded must stay silent on both success and failure. `successfulConfigurationWriteVersion` must advance only on success. Loading a saved preference with `Enabled` false must yield the disabled mode while keeping its custom threshold. A new device must start disabled at -38.